When the goo stream lands on an NPC, the probe skips the body and the puddle ends up on the floor beside it. Later touches at the same spot then fail to join that puddle, so the NPC area fills with many small puddles. It should build one puddle that grows, burning at its own rate.

Today the join check in GooPuddles compares the new stream end against last.Center, the point where the puddle was spawned. That is fine when the stream ends on the floor. When the stream hits an NPC, though, the probe skips the body and places the puddle beside it, so Center sits away from end. Each later touch measures its distance from that offset Center, often falls outside minSpacing, scaled by Size/BaseSize, and spawns a fresh puddle. The fix is to store the stream end that created the puddle as a new End field and join by it. I keep Center for placement and visuals. Moving the puddle to end would put it on the NPC, which is not what we want.

Spawn does not know end, so I set puddle.End right after Spawn before storing the puddle in lastPuddles. The test spawns an NPC in the stream's path with push and direct damage set to zero. It fires the goo, then checks two things: that exactly one GooSplat exists at the first status, and that the NPC loses between 50 and 100 health over the next second at a burn rate of 100 per second. That rules out stacked puddles multiplying the burn.